In the level editor, the zoom-in tap targets for a room's collectible item and its detail sit close to the room's middle and are fairly tall. Taps aimed at the room, or at one of the two, can land on the wrong target. Both targets should sit further from the centre and be thinner, so each tap selects what the user meant.

Right now ZoomIn puts a BoxCollider on the property object. Its centre is at the given height, and its size is 0.4 by 0.3 by 0.4. The item passes -0.25 and the detail passes 0.25, so the item box spans about -0.4 to -0.1 and the detail box about 0.1 to 0.4. That leaves only 0.2 of clear space around the room's centre. A tap meant for the room, especially from an angle, can probably clip one of these boxes. I'll move the heights to -0.3 and 0.3 and cut the box height to 0.2. The item box then spans -0.4 to -0.2 and the detail box 0.2 to 0.4. The outer edges stay put and the middle gap doubles. I'm changing the shared size in ZoomIn rather than adding a per-call size, because both callers want the same shape.

The editor test taps at room.position offset by ±0.25 to pick each property. Those offsets must become ±0.3 to hit the new box centres. The test should still check that tapping the item shows "PropertyName: Collectible" and moves the camera closer. It should also check that tapping the detail lets RowToggle hide its parts. Picking a type moves the camera back, so the test also needs to wait before each placement tap.